How save failures and busy-server errors reach the user has no tests. We need coverage that a short server reason is shown as is, and that a long or unhelpful body becomes plain words naming the document type. A 412 must keep the server's own wording or say the document changed first. Raw exception text must never show, and a gateway timeout must become a status notice rather than a crash, while other HTTP errors still throw. Without tests, any of these could quietly regress.

The helpers for save messages, status text and busy-server handling probably already exist: SaveClientMessages, HttpUserMessage and ServerBusyNotice. I only add tests next to the functional-test-mode checks in HttpPolicyTests. The exact rules I assert still need a look against those helpers. I write down what the user should see, and if a case fails, that is something to investigate, not something to change the assertion to match.

For save failures I pin several cases. A quoted short body on a 400 comes back unquoted as "Job number is taken". A 161-character body falls back to "job: Error saving your changes". The Raygun variant appends "(HTTP 500)". For 412, a quoted server sentence pair is kept verbatim. A JSON body carrying a newer document's id gives "bid was changed before you. Redo your changes". I also check that Forbidden maps to the authorization sentence. An exception whose message is a raw resource key, "Arg_NullReferenceException", must display the same text as a 500 and not leak the key.

For ServerBusyNotice.Guard, the key edge case is nesting. The GatewayTimeout HttpRequestException sits inside an InvalidOperationException, so the guard must look through inner exceptions. It should record exactly one StatusUpdateMessage with ServerBusyNotice.Message and Error set. A NotFound HttpRequestException must propagate, and the notice list must still hold only the earlier entry. That proves nothing is swallowed or double-reported. I keep each case but the NotFound one to one assertion so a regression points straight at the rule it breaks.